In the player menu script, the code that spawns the online ammo popup and the per-frame hand aiming logic use vague local names like childTransform, item, r and a. Anyone reading or tuning this code has to work out what each one holds. Please rename these locals so their purpose is obvious: the throwaway target marker and its rect, and the angle in radians versus degrees. Gameplay and UI behaviour must stay exactly the same.

In the spawn branch, the code instantiates onlineAmmo, moves it under MenuController.Instance, then creates a temporary GameObject with a RectTransform. It parents that object to targetPos's parent, anchors it at zero, copies targetPos.anchoredPosition, and reparents it to the menu controller. It then passes its anchoredPosition to AmmoMenu.SetTarget and destroys it. The object's only job is to mark a target, so calling it childTransform is misleading, since it is a GameObject, not a Transform. Calling its RectTransform "item" hides what it is. I'll rename them targetMarker and markerRect. In FixedUpdate, r is an Atan2 result in radians and a is that value converted with Mathf.Rad2Deg. I'll call them radians and degrees and drop the redundant parentheses around Mathf.Rad2Deg.

I'm deliberately limiting this to renames. I won't swap the parent assignments for SetParent or change the marker logic, because reparenting with transform.parent keeps world position and that affects the anchoredPosition that SetTarget reads. I'll keep the +73 offset and the Atan2(x, y) argument order exactly as they are. All of these names are method locals, so nothing outside the file should need updating. No new test is needed. A quick check should confirm that the ammo popup still targets the same spot and that the hand still tracks the mouse at the same angle.